Pressing the up-arrow key on this form can fail when nothing is selected in the services grid (dtgServicos). Instead it should put the focus on the grid and select its first row, so keyboard-only operators can always move into the list.

The up-arrow handler compares the key with GBL.ConverteTeclas(bsPdv.Teclado.CodSetaCima.Value). It then checks dtgServicos.SelectedIndex != 0. A grid with no selection reports -1, so that case falls into the branch meant for "a row below the first is selected". The later path that focuses the grid also indexes dtgServicos.Items with SelectedIndex. Index -1 is out of range there, so the key press probably throws or leaves the grid in a bad state.

I will tighten the check to SelectedIndex > 0, so only a real selection below the top goes through the move-up path. The other path, which I expect now covers both 0 and -1, will always select Items[0] rather than reading SelectedIndex. That seems clearer than adding a separate -1 case, because both states should end with the first row selected, scrolled into view and set as the current cell. Items[0] still fails on an empty grid. I need to check whether an item-count guard already exists around this block. A test should cover three cases: no selection, first row selected, and a middle row selected.